The file list panel is fragile. Switching to a drive with no medium, or to a folder I can't read, brings the app down when it should just say so and stay where it was. Deleting a file that is in use, or renaming to a name that already exists or isn't allowed, also fails with an unhandled error. Worse, the parent-folder entry at the top of the list can be picked for delete or rename, which could hit the parent directory itself. Each of these should show a short notice and leave the list usable.

Right now `updatePath` copies `SingVar.LastPath` into `path`, makes sure it ends with a backslash, calls `createFileList()` and then `setFileWatcher(path)`. Nothing guards the list call. When the target is an empty card reader or a protected folder, the exception goes straight up and out of the handler. `deletFile` and `renameFileF2` are just as open. They check only that something is selected, then call `File.Delete`, `Directory.Delete(filename, true)`, `File.Move` or `DirectoryInfo.MoveTo` with no protection.

For the directory switch, I don't want to check the path ahead of time. Existence checks miss missing media and permission problems, and they race with the real read anyway. Trying the read is the honest test. So I take the last good directory from `fsw.Path` before `path` is overwritten, because the watcher was last pointed at a directory that was listed successfully. If `createFileList()` throws, I show a notice through `Basis.ErrorMsg` with the exception message and the title "Hinweis". Then I put that old path back into both `path` and `SingVar.LastPath`, so the rest of the app doesn't keep pointing at the bad location, and I rebuild the list. `setFileWatcher(path)` runs after either branch, so the watcher ends up on whichever directory is actually shown. Two things need a look. The fallback `createFileList()` is not itself guarded, so it assumes the old directory is still readable. And I should confirm what `fsw.Path` holds before the watcher has ever been set, and whether it carries the trailing backslash the rest of the code expects.

The parent entry is the more serious issue. `FileObject` has an `isParent` flag, and `path + f.name` for that entry probably resolves to the enclosing directory. A recursive `Directory.Delete` on that would be disastrous. Renaming it makes no sense either. I extend the selection check in both methods so the entry is ignored entirely: no confirmation dialog, no prompt for a new name. That seems better than offering the action and then refusing it.

For the operations themselves, I wrap the file and directory branches in one try/catch per method and report through `Basis.ErrorMsg`. In delete, the "Fehler beim Löschen" notice covers locked files, a locked companion `.css` file, and directories with open handles. In rename, "Fehler beim Umbenennen" covers an existing target name, invalid characters and permission failures. I catch `Exception` broadly because the possible types vary (IO, access, argument) and the reaction is identical each time: tell the user and leave the list alone. A partial recursive delete can still leave some contents removed, since the catch reports the failure but doesn't undo anything. The case-only rename goes through a temporary name, so if the second move fails the item stays under that temporary name. That path deserves a look, but it's outside this fix.

Nothing else in this file needs changing. The dialog and helper tweaks elsewhere in the project are separate robustness fixes.

A test should pin down four things. Choosing an unreadable path leaves `SingVar.LastPath` and the listing on the previous directory. Delete and rename do nothing when the parent entry is selected. Deleting a file held open by another stream reports an error without throwing and leaves the file in place. Renaming onto an existing name reports an error and leaves both entries unchanged. These methods are tied to the list box and message boxes, so this probably needs a UI-level or manual check rather than a unit test.